In the CommandProvider command code, several local variables have names that say nothing about what they hold: a loop variable `t` that carries a metadata field token, a `totalRows1` that is really the number of records seen, and an `elementType1` out parameter. Readers have to work out each one's meaning from context. Give them descriptive names so the field-enumeration and row-summary code reads clearly. Behavior and output must not change.

The code has three places where a local's name hides its purpose. In the field enumeration, the loop over `metadata.EnumFields(iCorDebugType.GetToken())` binds each value to `t`, then passes it to `GetFieldProps`. That value is a field token, so I'll call it `fieldToken`. In the summary section, `totalRows1` is `totalRows + 1`. The comment above it already calls it the total number of records seen, so `recordCount` matches the comment. It's compared with `matchedRows` to decide whether to print "Matched rows: {0} / {1}", and it's also the denominator in that message. In the later loop that fills `tableFields`, the out argument `elementType1` gets a numeric suffix, probably to avoid clashing with an `elementType` elsewhere. `fieldElementType` says what it is and still avoids the clash.

Renaming is all I need. Each variable is local to its method or loop, so nothing outside the file depends on these names. Before settling on `recordCount` and `fieldElementType`, I should still check that neither name already exists in an enclosing scope, because C# rejects a local that shadows another local. Every use has to change together: `t` appears in two places, `totalRows1` in three, `elementType1` in two. Nothing else changes, including the `+ 1` arithmetic, the message format, and the order in which field names are collected, so no new test is needed. A clean build and the existing command output tests are enough to confirm the behavior is unchanged.